The same two pieces of logic are copied across this helper class. Finding a product by its primary barcode appears in four places, and turning save errors into an exception message appears in five, written two different ways. This makes the code harder to read and easy to let drift apart: a fix to the barcode rule or to the message wording would have to be repeated everywhere. I want each rule in one place. Behaviour must not change: the same products must be found or rejected, and the error text must stay the same.

Right now, whenever the code needs a product by barcode, it repeats one query inline: `asortymenty.Dane.Wszystkie().Where(s => s.JednostkaMagazynowa.PodstawowyKodKreskowy.Kod == ...).SingleOrDefault()`. Two of these are fallbacks after `WyszukajPoSymbolu` when adding document lines or stock-count lines. The other two are existence checks. One check has a comment explaining that `SingleOrDefault` throws when two products share a primary barcode, and that the caller then treats the item as failed. I want a single private static `ZnajdzPoKodzie(IAsortymenty, string)` that holds exactly this query, with that comment moved into its doc summary so the duplicate-barcode behaviour stays documented in one spot.

The error messages are messier. In two places, the product save and the edited-product save, the message is built with `string.Concat` over a `Select` that appends `Environment.NewLine` to each line. In three places, a second product save path and both order saves (ZK and ZD), the code uses a `StringBuilder` with `AppendLine` and `d.Waznosc.ToString()`. These produce the same text, because `AppendLine` ends each line with `Environment.NewLine` and interpolation calls `ToString` anyway. So one instance method `OpisBledow` can replace all five without changing a single character of the output. It has to be an instance method because it uses the `sfera` field to call `PodajBledy`.

For the parameter type I want something all callers share, not `object`. The candidates are the product, the edited product and the two order objects. `IObiektBiznesowy` from `InsERT.Mox.ObiektyBiznesowe` seems the natural common interface, so I need that using directive. I still need to confirm that `PodajBledy` accepts an `IObiektBiznesowy` and that each of these objects implements it. The compiler will tell me quickly. For the barcode helper, I write the collection type fully qualified as `InsERT.Moria.Asortymenty.IAsortymenty` and do not add another namespace import for one signature. The calls to `WypiszBledy()` stay where they are, before the throw, and the comment about abandoning the remaining items stays at its call site.

I deliberately do not change how the lookup behaves. It keeps `SingleOrDefault`, so duplicates still throw and callers still see a failure. It also still goes through `JednostkaMagazynowa.PodstawowyKodKreskowy.Kod` the same way as before. This is a pure extraction, and changing matching semantics belongs in separate work. The same goes for an empty error list: it produces an empty message, as it does today.

Edge cases to keep in mind: the lookup expressions captured `towar.KodKreskowy` directly and now take it as a parameter, which makes no difference to the query. The `WyszukajPoSymbolu(...) ?? ...` fallback order stays the same. Two `Zapisz` sites throw without braces, and I keep that. Nothing outside this class should need to change, since both helpers are private.

A test should fix the message format: given several errors, the text is one line per error in the form "Ważność: …, Informacja: …", each ending with a newline, and it is identical for products and orders. For the lookup, a test should check three cases: a unique barcode returns that product, an unknown barcode returns null, and two products with the same primary barcode cause an exception, so the calling check still marks the item as failed.